The courier agent model in ErpWeb.Services.Models does not carry most of the columns that the underlying courier agent data holds. These include agreed start date, backload rates, registration and compliance dates, agent contact and address details, driver licence data, the type, status, runsheet and vehicle foreign keys, grade, DNS time windows, coordinates, and audit dates. Callers cannot read or bind those values through the model. The model needs to expose every one of these fields so that screens and services can use them like the model's other data.

Today the class holds its query-building helpers, including the one that builds the call with @Search and @EntryIDNext through Utils.valNull and an invariant-culture id. It declares nothing for the agent's own details like name, email, addresses, licence data, compliance dates, rates or lookups. Anything that binds to this model, or maps query results onto it, has nowhere to put those values. That is the gap to close. Several sibling model classes in the same namespace need the same treatment, each getting its missing properties appended at the end of the class.

I am adding plain auto-properties at the end of the class, in alphabetical order like the sibling classes. Value types are nullable (DateTime?, decimal?, int?), so a missing database value maps to null instead of failing or showing a fake zero or default date. Latitude and Longitude are decimal?, matching the other models. Some names look doubled, such as CourierAgentStatusFK next to CourierAgentStatusCourierAgentStatusFK, and GradeFK next to GradeGradeFK. I keep both forms because the names have to match the incoming column or field names exactly, and I don't want to guess which form a caller uses. _Description follows the same leading-underscore naming as some sibling classes. Backing fields, like one of the other classes uses, are not needed here.

Any mapping layer or view that should show the new fields probably needs a look, but the property names alone should let binding by name work. A test should load a courier agent record with these columns filled in and check that each property round-trips. It should also check that null columns stay null on the nullable properties.